The DES encode and decode helpers in the security namespace never release what they create. Each call builds a crypto service provider, a transform, a crypto stream and a writer or reader, then returns with all of them still open, so their native handles and buffers wait for the finalizer. These helpers may be called often, so that is wasted resources and possible handle pressure. Both methods should clean up everything they create once the result is computed, and they must return exactly the same strings as today.

The encode method builds a DESCryptoServiceProvider, passes the result of CreateEncryptor straight into a CryptoStream over a MemoryStream, and wraps that in a StreamWriter. It writes, flushes, calls FlushFinalBlock, and builds the Base64 result from memoryStream.GetBuffer() limited to memoryStream.Length. The decode method does the same with CreateDecryptor, a CryptoStream in Read mode and a StreamReader, and returns ReadToEnd() directly. Nothing is disposed in either method. The transform has no name at all, so it can never be released.

I am pulling the transform into a local so I can dispose it. In encode, I have to take the Base64 string before disposing the writer. Disposing the writer closes the crypto stream and, by default, the MemoryStream beneath it. Length would not be usable after that. So the order is: compute the result, dispose the StreamWriter (which closes the CryptoStream and the MemoryStream), then the transform, then the provider. Decode works the same way: read into a local, dispose the StreamReader, then the transform, then the provider, then return.

Using blocks would also clean up when an exception is thrown, which explicit calls do not. I still use explicit Dispose calls in the straight flow because the ordering above is easy to see that way. On an exception the objects are left to the finalizer, as they are now. I should check that nothing else depends on these objects staying alive. A test should round-trip a few strings through encode and decode, including empty, multi-byte UTF-8 and longer-than-block input. It should also compare outputs with known values produced before the change, so the Base64 output is confirmed to be unchanged.